The account test that checks a new player's name, avatar and emblem come back only re-runs the login call. It never takes the path a real restart takes, such as the one the Facebook connect triggers, where the game unloads the lobby's forms and logs the player back in through the lobby. We need a test that restarts the game into the lobby and checks that all three choices come back with no exception logged. The shared test session has to be able to stand up enough of the lobby, both the 3D scene and the GUI forms, for that restart to run.

Two copies of the lobby's 3D scene setup exist today, one in RouletteTests and one in AttackTests, and they differ. The roulette copy sets CameraBehaviour.Instance, creates a UICamera and calls fx.Init directly. It then waits until fxDescriptionList contains "coins1". The attack copy builds the island slots, the steal and coliseum roots, and TransitionBack and damage_smoke under the lobby. It hands them to SceneLoadingManager through levelName and OnLobbyReady and waits for any description at all. The roulette form's object tree is also built inline inside a roulette test. A restart test needs the full lobby, so I move one LobbyScene into GameSession. I base it on the attack version because that one drives the real OnLobbyReady path, and I add the UICamera the roulette copy had. The roulette builder moves there too as RouletteForm, and RouletteTests keeps only its list of effects.

GameSession.Lobby runs FormManager's private Initialize on the GUI scene object and stops there. The scene's State is never set to Ready, and the scene is never put into FormManager's private scenes dictionary. A restart that unloads the GUI scene probably looks it up under "guiscene" and acts only on a ready one. So the lobby these tests build would be invisible to it. After Initialize I set State to Ready by parsing the enum name against the property's own type, because the enum is not public to the test. I also store the scene under "guiscene". That is what the engine would have done once the scene loaded.

The second obstacle is in FormManager itself. It registers every lobby form, including ones this small scene never builds. Those forms are never initialised, because their objects are missing. On a restart the game data goes to every registered form, and an uninitialised one can't take it. I could build every lobby form, but that means a lot of object trees for nothing the test cares about. So DropFormsNotInScene reads the private forms dictionary and removes each type whose PrefabName GameObject.Find does not find. The result matches a scene holding only the forms built here. I copy the keys into a list before removing so the dictionary is not changed while it is being walked. One caveat: GameObject.Find skips inactive objects, so a built form whose root is inactive when this runs would be dropped too. Callers should run it while the roots are still active. With forms coming from FormManager's own registration, the attack test's explicit RegisterForm(FormType.RouletteForm) looks redundant, so I remove it.

The restarted lobby shows the player's name in the settings menu. SettingsMenu therefore also gets a NameText_tmpro node with a TextMeshProUGUI and a NameText_text node with a plain Text. Whichever one the controller resolves is then present. I update the summary comment to say so.

The reflection targets are private names: forms, scenes, State, levelName, OnLobbyReady, fxDescriptionList and the oddly spelled InstattiateEffect. If any of them is renamed, this breaks loudly, which is acceptable in test support. LobbyScene still asserts that descriptions load within 5 seconds, now as Xunit.Assert because GameSession has no using for it.

The account test, renamed to say the choices come back after a restart into the lobby, has to pin down three things. The name, avatar and shield must match what was saved once the client's memory of them is cleared and the restart runs. No LogType.Exception may be logged during the restart, which I capture with a logMessageReceived handler that I remove afterwards. And the roulette and attack tests must still pass on the shared LobbyScene and RouletteForm.